The progress bar is more general than anything in the game needs. It can be laid out horizontally or vertically, and it can fill or empty as its value grows. Every bar we use is vertical and shrinks as the value rises, so the other modes are untested branches that readers still have to follow. The goal is a bar that only draws what we use: vertical, showing what is left (1 − value). Existing callers must work unchanged, with the same visible result. This belongs with the wider cleanup of code that nothing reads.

Today `Init` stores the orientation and direction in `mOrientation` and `mDirection`. Each frame, `Update` clamps the delegate's value to 0–1. If the direction is `Empty`, it flips the value to 1 − value. It then scales either the height (vertical) or the width (horizontal) of `mFullSize`. The same size goes to both the front and warning sprites. As far as I can tell, the only combination ever requested is `Vertical` with `Empty`. I still want to grep the callers before trusting that, because a horizontal or filling bar anywhere would silently change look. The other two branches are dead weight: `Horizontal` and `Fill`.

I'll collapse `Update` to a single line. It keeps the full width and sets the height to the full height times (1 − clamped value). I'll drop the two fields and their assignments, and trim both enums to their one surviving member. The obvious alternative is to delete the enums and the two `Init` parameters outright. That is tidier, but it forces every call site to change in the same step. Keeping the signature and the single-member enums means callers that pass `Orientation.Vertical` and `Direction.Empty` still compile. The parameters simply go unread, and removing them can come later. The doc comments on the class, the `Direction` enum and `Init` need rewording, since they still describe growing bars and horizontal ones.

The clamp has to stay ahead of the subtraction. A delegate returning something below 0 or above 1 should still give a bar between empty and full, never a negative or oversized height. The warning sprite must keep getting the same size as the front one. A test should pin down three heights. At a value of 0.25 the front sprite should be three quarters of its full height and its full width. At a value of 0 it should be full height, and at values of 1 or more its height should be 0. The same cleanup also removes other unused members elsewhere, and the tests that read them go with them.